On the employee salary master form, an amount the user types with thousands separators, such as "310,000" in the base pay box, is silently not saved under Mono. Clicking 変更 should store 310000 and report "変更しました。". Users type and see amounts in that format, so this matters.

Today the amount boxes on 給与情報TabPage are bound through DataBindings. Under Mono the binding parses a value back into the record only when it is plain digits. 入力反映's comment already admits that an amount shown as "1,234" does not parse and leaves the record's value unchanged, so a comma-formatted edit is lost. I attach a Parse handler in the form's load code to each control whose name ends in 金額TextBox, and to 基本給TextBox, which does not follow that naming. The handler converts the value with CInt, which accepts commas. I prefer this to stripping commas inside 入力反映, because it fixes the binding itself for every amount box. An empty box still fails to convert and keeps the old value, so I narrow the 入力反映 comment to say only that.

The existing ChangesTheShownRecord test typed "310000", which hid the problem. I change it to type "310,000" and to focus the box and then 変更Button before clicking, since the binding probably pushes the value on focus change. I assert that the button has focus, that the message box text is "変更しました。", and that only employee 1002's 基本給金額 becomes 310000 while 1001 stays 250000.